The To-do tab does not show its tasks as a list. After adding a weekly repeating task through the record form, the task and its occurrences exist, but the tab does not present them the way the other list-style workspaces do. The History tab probably has the same gap. Both tabs should show their records in the same list view as the other list workspaces, so a user can see the task and each repeat. The existing test for this flow only checks the view model, so it passes even when nothing appears on screen. It needs to check what the user actually sees.

In the Issue56RecordFormTests scenario, the test picks the To-do tab by setting host.CurrentWorkspace on the main thread. It then waits until todo.SearchViewModel.SearchResults holds four entries named "Water the beds". Both steps act on the view model alone. The test never taps a tab and never looks at the rendered content, so it cannot notice that the To-do tab draws nothing useful. The likely cause is the workspace template selector. Its switch sends ListSelection, Rows and FixedRows to the list template (ListiOSTemplate on iOS, otherwise ListTemplate, with DefaultTemplate as the fallback). WorkspaceType.Todo and WorkspaceType.History are not in that case, so they probably end up on some other template. I am adding both to the existing list case rather than writing a separate template, because their records are plain record lists like the others. History gets the same fix now rather than waiting for its own report.

I am making the test drive the UI. It taps the Grid inside the "TabStrip" Frame whose BindingContext is the todo workspace. Then it waits for a WorkspaceListView to appear inside the "TabContent" DataTemplateView. That wait is the real check that the selector picked the list template. If the template is wrong, the wait times out with a clear message. Referring to WorkspaceListView needs the Galsanex.Views namespace imported.

For the final count, I read the ItemsSource of the CollectionView named "ListView" in that list view. I cast it to RecordListItemViewModel items and count the ones whose Result.RecordName is "Water the beds", expecting four. That pins down that the task and its three weekly occurrences are actually listed. The later recurrence assertions (Weekly frequency, interval 1) can keep reading from SearchResults, since they are about stored data rather than display.